The Zenlalio rack system class and several sibling rack systems define properties such as KragarmEindimensional_m, MaximaleSchienenlaenge_m, SchienenbreiteEindimensional_m and KragarmZweidimensional_m, but these properties are not bound to the members of the Galnelio gestellsystem interfaces. Code that works through those interfaces cannot reach these values. Each implementation should satisfy its interface explicitly, so callers get the class's own overhang and rail values.

Right now the Zenlalio class has public read-only properties with the same names and types as members of IEindimensionalesGestellsystem and IZweidimensionalesGestell. KragarmEindimensional_m returns the upright-module overhang from getAuskragungKragarmEindimensional_m(True), MaximaleSchienenlaenge_m returns c_MAX_SCHIENENLAENGE_M, SchienenbreiteEindimensional_m returns 0.1D, and KragarmZweidimensional_m returns the upright overhang from getAuskragungKragarmZweidimensional_m(True). VB.NET does not map interface members by name. Without an Implements clause, a property is just a class member and does not satisfy the interface contract, however it is named. Depending on whether the class declares those interfaces, that either stops the build or leaves interface callers without these values. The bodies are already correct, so the fix is to add the Implements clause and leave the bodies unchanged.

I am not renaming the properties or adding wrapper members. An Implements clause is the usual VB way to bind a member and keeps the public surface the same. Other rack systems need the same binding: ZweilagigesKlemmsystem, EinlagigTrapez, FixZ, Einlagig, EinlagigesKlemmsystem, IXRATEC, LANNELIA, welvinex, plus the IGestellsystem members on Obrotor and MiveTro. I should also check that each class's header really lists the interface it now claims. A test should cast a Zenlalio instance to each interface and confirm it returns the same values as the class properties, for example 0.1 for the rail width.